When the login control is padlocked, the eye button and the username and password boxes become usable again whenever the control is re-enabled or its state is refreshed. The lock should keep those three off until it is released. The password should also be masked again whenever the lock is set, locked or unlocked, so it is never left visible.

The enable routine assigns one value to every input at once: both labels, bEye, beyeShow, txtPassword, bPadlock and txtUsername. LockEnabled is never checked, so enabling the control silently undoes the padlock. The state-switching method has the same problem: one branch sets all the controls to true and then calls eyeShow() without looking at the lock. On top of that, the IsPadLocked setter only resets PasswordChar to '*' when the lock is cleared. Locking while the text is revealed leaves it shown.

I'll keep the labels and bPadlock following plain `enabled`, because the padlock button has to stay usable for unlocking. The eye, beyeShow and both text boxes will follow `enabled && !LockEnabled`. In the switch method I'll add one override after the switch, ahead of eyeShow(), rather than editing each case, so every branch gets the lock applied. The setter should drop its condition and mask on every assignment. Tests should check that enabling a locked control leaves the eye and text boxes disabled while bPadlock is enabled, that each state change keeps that true, and that locking hides a revealed password.